Choosing quit from a campaign level's pause menu ends the mission but probably doesn't take the player back to the campaign. Quitting should still report the mission as a drop, and then return the player to the campaign instead of leaving them stranded in the level.

In GameplayScreenContext, the quit answer to the pause menu ends by calling LevelManager.Instance.QuitLevel(). That call probably handles the level's side: tearing down the mission and reporting the drop. Nothing in this handler asks for a scene change, though, so the level scene is left loaded. I want the quit to also go through SceneController.Instance.QuitLevel(), which I expect owns the move back to the campaign.

I could make LevelManager load the campaign scene itself, but scene flow already belongs to SceneController. Also, Singleton.Create no longer keeps what it makes across scene loads. So LevelManager is probably tied to the level scene and shouldn't drive leaving it. The order matters: LevelManager reports the drop first, then SceneController leaves the level.

I still need to check that SceneController exists whenever this screen is up, and what its QuitLevel does. A test should pin down that quitting from the pause menu reports exactly one drop and lands the player on the campaign.